When the local play time equals the cloud save's play time, cloud sync does not treat the local prefs as current. A tie should count as "local not behind", so local prefs upload with the play time and are never replaced by an equally old cloud copy.

The existing test for the local-ahead path sets "timeplayed" to 100 and never puts anything in the in-memory saved-game client. So it only proves that an empty cloud leads to an upload. The tie case is not covered. I suspect the sync code compares play times with a strict greater-than, so an equal cloud save falls into the "cloud ahead" or no-op branch. That comparison needs a look and probably should become greater-than-or-equal, so a tie goes down the upload path.

I'll keep the test's existing assertions and add a cloud save through the Cloud helper with a one-byte payload at 100 seconds, the same as local. The test should still see the serialized prefs committed with the local play time. Its name and comment should change from "ahead" to "not behind" to say that ties now upload. A test where the cloud is strictly ahead should still download, so I need to check that the new comparison leaves that path alone.